The maximum cache count setting (AppConfig:MaxCacheCount) is only loaded when an unrelated enclosing block of setup code runs. When that block is skipped, the limit is never set. It should always be read, with the usual fallback, so that cache limiting works in every configuration.

In the constructor setup, the try/catch that parses AppConfig:MaxCacheCount into MaximumAllowedCacheCount sits inside the same enclosing block as the preceding setting's try/catch, which swallows its own exception. Because of that nesting, the cache count is read only when that outer block is entered. Otherwise MaximumAllowedCacheCount keeps whatever its initial value is, probably zero or unset, rather than the configured value or the 10000 fallback. The fix is to close the outer block before the cache-count read, so the read runs unconditionally, just before the worker wiring.

I could instead give the field a 10000 initializer. But that would still ignore a configured value whenever the block is skipped, and it would split the default across two places. The parse logic stays the same. A missing key, a non-numeric value, or a value of zero or less all still resolve to 10000. A test should build the manager on the path where the outer block is skipped and check that MaximumAllowedCacheCount is the configured value, or 10000 when the setting is absent or invalid.